Switching between the two MTO views in ControlMateriales with Button19 and Button20 drops the columns of the shared DataGridView23. That step should behave the same on Mono as on .NET, and the same way as the other forms that empty their grids, so the views switch reliably.

Right now both button handlers call DataGridView23.Columns.Clear() directly. They do this before painting the button PaleGreen, resetting the other button's colour and setting seleccion_MTO. NorlalorWeldingBook does the same plain Columns.Clear() in many places, usually after unfreezing each column. Under Mono that welding form already needs focus-event workarounds once a grid is replaced. I suspect the bare Clear call is also fragile there. If not, it is at least one piece of grid teardown that should not be repeated in slightly different forms across files.

Rather than patching each call site, I am routing every column clear through one shared Formulario_Acceso.Vaciar_columnas. Any Mono-specific handling then lives in one place. I leave the colour and seleccion_MTO logic untouched. Every other direct Columns.Clear() in the project still needs a look so none is missed. A test should toggle Button19 and Button20 repeatedly, including on a grid with no columns, and check that the grid rebuilds with the right columns and no exception.